When loading the remote module list fails, the wizard page shows nothing: the load task is fire-and-forget, so its exception never reaches the surrounding catch, and the error is never logged. The failure should be logged and reported to the user. The check after loading should also tolerate a missing remote module list.

Today the page calls LoadRemoteModules without awaiting it, inside a try/catch. The existing comment already says why that catch is useless here: any fault inside the returned Task is simply lost, with no log and no message. Making the caller async and awaiting would be the obvious alternative. I keep the call fire-and-forget instead and attach a continuation with OnlyOnFaulted. It passes task.Exception to App.ExceptErrorDebug and calls App.MainAppWindow.ShowErrorInForm with the MsgInstallModulesNotFound string. That leaves the control flow of the constructor-like code unchanged. The continuation may run off the UI thread, so I still need to check whether ShowErrorInForm marshals to the dispatcher itself.

Separately, the later condition reads App.RemoteModules.Count. If loading failed, RemoteModules is probably null, and that line would throw. I use ?.Count, so a null list compares as not greater than zero and that operand is simply false. RCModules is still accessed directly, so I should confirm it can't be null. A test should make LoadRemoteModules fault and assert that the error is logged and the message is shown, and that a null RemoteModules doesn't throw.